The review assignment code in the Welririx.CDR.Use views is hard to read because of misleading or misspelled local names. In the reassignment handlers there is a list named alListt. A flag named bFlag holds whether an assignment area is already taken. Variables named i_AppTypeKey and sKeyCode actually hold a review type key and an assignment group. One condition also tests a constant string against null. I want these names to say what the values mean and the pointless check dropped, so the code is easier to maintain. Behaviour must stay exactly the same.

Right now the selection handler builds a composite key for each selected row. It joins the "Review Type" value and the "Assignment Group" value with the separator "|-|", and uses saKeyArray to detect rows that share the same type and group. The group part is stored in sGroupKey, but it is the group's display value, not a key. I'll call it sGroup so it doesn't look like a second numeric key.

The later handler for the assignment area splits those stored strings again. It takes the part before "|-|", casts it to int and puts it in i_AppTypeKey. It puts the remainder in sKeyCode. Both are then passed to CheckAssignmentArea. Given how the string was built, the first part is the review type key and the second is the assignment group. So i_ReviewTypeKey and sAssignmentGroup are the honest names. The out-flag bFlag is set by reference and means "this area is already assigned to another record", which the message text also says. Renaming it bExists makes the break, the success branch and the message branch read naturally. The same name is already used for a duplicate check in a neighbouring view.

In the reassignment handler, alListt collects the integer keys from the first cell of each selected row. It is passed to either ReassignReviewer or ReassignArea, depending on the saved update type. The double t is just a typo, so it becomes alList everywhere it is used. I'll leave the loop's odd result.HasFailed check alone, since this is purely a naming pass.

There is also a condition that checks codeBind != null, where codeBind is a const string set to "ReviewType.Code". That check is always true, so removing it changes nothing. The remaining checks, that SelectedKey is non-null and that SelectedRows.Count is greater than 0, stay as they are. I considered renaming more broadly or restructuring the key splitting into a helper. That would widen the change beyond readability and risk behaviour drift, so I'm keeping to local renames and the dead check.

All renames are method-local, so nothing outside these methods depends on them. The state keys such as "AssignmentArray" and "UpdateType", and the column names in the switch, are string literals I'm not touching. That matters because other code probably reads them. The related constant rename in the tree view, m_REVIEWTYPEKY to m_REVIEWTYPEKEY, is also private. Its string value "ReviewTypeKey" stays unchanged, so saved state remains compatible. The comment spelling fixes and the brace move in the duplicate check are cosmetic.

Testing should pin down that behaviour is identical. Selecting two rows with the same review type and assignment group should still be detected as a duplicate. Reassigning reviewer or area should still pass the same list of integer keys. The assignment area check should still stop at the first existing match, show the same message, and otherwise close the modal with the entered area. A compile is the main guard against a missed rename.